The single-name constructors of the Group subclasses chain to a sibling constructor with a bare null for the names argument. That null can mean either a string or a string array, so the call is ambiguous. They should reliably delegate to the string-array constructor and then set the one-element name.

Each of these classes, starting with Group__BN9__sid1__VemN9, has two constructors that take formRoot, parent, a name or names, and nodeNo. One takes a single string and the other takes a string[]. The single-string one calls this(formRoot, parent, null, nodeNo) and then sets this.name to a one-element array. A null literal converts to both string and string[], and neither is a better match, so the compiler cannot choose between the overloads. If it resolved to the string overload, the constructor would call itself. The intent is clearly the array constructor, which does the base initialisation.

I'll cast the argument to string[] so the array overload is the only candidate. I'm not renaming parameters or restructuring the constructors, because the same pattern is repeated across many of these group files and each needs the identical cast. Other group classes that follow this pattern get the same cast. A test should build a group through the single-name constructor and check two things: it returns normally, and name ends up as an array holding exactly the given string.